The resource class in the Resources namespace exposes Names, Aliases, Group, LoadedCount, TotalCount and IsEnabled as properties, while ResourceGroup is moving its ItemKey to explicit get and set methods. The API should be uniform across the namespace. Callers should read each value with a call such as Group() and write it with a call that takes the new value. Names and Aliases stay read-only, and the values behave the same.

Today each of these members is a property over a private backing field: NamesValue, AliasesValue, GroupValue, LoadedCountValue, TotalCountValue and IsEnabledValue. Names and Aliases have only getters, and the other four have both getter and setter. The constructor sets IsEnabledValue to false. ResourceGroup is switching ItemKey to a parameterless getter method plus a one-argument method with the same name, and its explicit interface Key setter becomes ItemKey(value). The resource class should follow that shape so both classes read alike.

I'll turn each getter into a parameterless method with the same name. Each setter becomes a void overload with that name that takes the value. C# allows these overloads because the parameter lists differ. Names and Aliases get no setter method, so they stay read-only. I'll keep the fields and the constructor as they are, so the stored state and the default of false for IsEnabled are unchanged.

Every caller has to change. Assignments become calls, and compound updates such as incrementing LoadedCount need an explicit read and write. Anything that reaches these members by property name probably breaks too, such as reflection, data binding or object initializers, and I still need to check for that. Tests should cover three things: each setter method's value comes back from its getter, IsEnabled() is false on a new instance, and Group set to a ResourceGroup returns that same instance.